The movement routine for AI entities, EntityMovement.Travel, is very hard to read. It reaches entity state through short, unclear names such as ᝎᙃ, ᝏᙃ, ᝆᙃ, jm, kd and kg, and calls helpers like GameUtils.fz. Its own comments repeat those names, so anyone tuning the water, lava or ground physics first has to work out what each one means. Entity2 is dropping these unclear aliases in favour of its descriptive members. Travel should use the descriptive names and still compile. Its physics must behave exactly as it does today.

Travel handles four cases. A dead entity falls freely: it moves by its motion, then loses 0.08 vertically, keeps 0.98 of vertical motion and keeps 0.91 horizontally. In water or lava the entity pushes with factor 0.02, moves, and keeps 0.8 or 0.5 of its motion. Otherwise friction defaults to 0.91. On the ground it becomes 0.55, or the DefaultStepHeight of the block under the feet times 0.91. The push factor is 0.1 * 0.163 / friction³ on the ground and 0.02 in the air. Friction is then read a second time, with 0.5460001 as the ground base, before the final move and damping. None of this logic is the problem. The problem is that every state access goes through aliases whose meaning has to be guessed.

Entity2 is removing those aliases: the ref properties for motion and onGround, the jm getter for world, and the ᝆᙃ getter for IsDead. Once they are gone, Travel no longer compiles, so I have to point it at the underlying members directly. I could add local shims or keep the aliases, but that defeats the point. Other callers, such as BehaviorTaskC and BehaviorTaskE, are moving to GetAttackTarget, GetNavigator, world, position and IsWithinHomeDistance in the same pass. Travel should follow the same convention.

The mapping is mechanical. ᝎᙃ becomes motion, ᝏᙃ becomes onGround, ᝆᙃ becomes IsDead and jm becomes world. kd() becomes IsInWater() and kg() becomes IsInLava(). ᣧᙂ becomes position, ᙧᙃ becomes boundingBox, GameUtils.fz becomes GameUtils.Fastfloor, and the block value's ᣆᙂ becomes type. The comment that names the kd and kg branches should use the new names as well. IsInWater, IsInLava, boundingBox, Fastfloor and type probably live on Entity, GameUtils and BlockValue rather than on Entity2. I still need to confirm they exist under those names and are reachable from this subclass, and check that no remaining caller elsewhere still uses a removed alias.

I am deliberately leaving every numeric constant and the order of operations alone. That includes the two ground-friction bases, 0.55 for the push and 0.5460001 for the damping, and the block lookup at one below the floored bounding-box bottom. The two bases differ, but whether that is intended is a separate question from this rename, and I would raise it on its own rather than fold a behaviour change into it. The block lookup under the feet has to stay the same in both places. That matters most when the entity stands on a block whose type is 0, because the code then skips Block.Blocks and keeps the base value.

A test should pin the behaviour so the rename provably changes nothing. It should run one tick of Travel for each branch: dead, in water, in lava, airborne, on plain ground, and on a block with a custom DefaultStepHeight. For each, it should check the resulting motion against the current values, for example 0.8 and 0.5 of the motion in the liquid branches, and vertical motion of (y − 0.08) × 0.98 in free fall. Beyond that, the build succeeding without the Entity2 aliases is the main check.